The MaskTest script keeps its animation progress in a private field named `shisProcess`. The name is unclear, probably a typo, and it hides what the value means. Give the field a name that says it is the 0-to-1 progress fed to the material, and keep behaviour exactly as it is.

Each Update, MaskTest adds Speed times Time.deltaTime to a private float named `shisProcess`. When the value reaches 1 or more, it resets to 0. It then pushes the value into the renderer's material through SetFloat("_Progress", ...). The comment above already calls this value "progress", and the shader property is `_Progress`, so the field name should match. Renaming it to `progress` gives consistency with no change in behaviour.

The field is private, so nothing outside this class can reference it. No serialized data should be affected either, since private fields are not serialized by default without an attribute. Every use is inside Update, so apart from the declaration those are the only sites to rename: the increment, the comparison, the reset and the SetFloat argument. The comparison stays `>= 1`, the reset stays at 0, and Speed stays public and unchanged. There is nothing new to test here. A quick play-mode check that `_Progress` still ramps from 0 and wraps is enough.